The campaign test for a newly opened stage currently fakes its way in. It adds a made-up button to the UI that reopens the league page with sOpenNewSession, as if a fight had been won. That shows the line and lock animation works when the page gets that parameter. It does not show that a real win ever leads there. The test should reach the league page the way a player does: win stage 203, get through the result and the add-helper page, and land on the league page as it opens.

Right now ANewlyOpenedStageDrawsItsLineAndOpensItsLock starts from Enter and injects ui/won, an examplebutton whose parameters are sBigSessionID, sSessionType and sOpenNewSession, with ActiveGameObject set to League2. It clicks that button, then prints the line and the lock overlay before and after 80 frames. Its early assertions are Assert.Contains over the whole output, so "sliderValue=0.05" and "zz active=False" could match in either print block. The test never tests whether winning actually passes sOpenNewSession through.

I'll start instead from FightTestsWin.Win("203", 4) and FightTestsWin.Result. Then I click ui/fightwin/button_qd, wait for ui/friendadd, decline with btn-no, and wait for League2 to appear. The data has to suit a fight, so I pass FightTests.Data with the Cards400 pair rather than the campaign Data(). That data now also sets bomb prop 6 to zero owned. Once the stage page hands the owned bomb to the fight, the bomb button would fire it instead of offering one to buy. FightTests.Enter is changing to go through the real league map and stage info as well, so the fight starts properly.

The "during" assertions need to be tied to the first print block. I'll cut the output at the last "> frames 80" and check only that slice with PlayerRun.Printed for each path. That pins the first print to sliderValue=0.05 and zz inactive. The full output then has to show sliderValue=1, the playsuoanim call with suo3, and zz active. Together these fix the order: the line is drawing first, and the lock opens afterwards.